Draft probability values in DraftData are read with the player's system locale. On machines set to a culture that uses a comma as the decimal separator, values like "0.5" parse wrongly or throw, so the draft odds break. Probability parsing should give the same result whatever regional settings the player's device has.

DraftData turns four serialized string arrays into float arrays: firstProbability, threeDaysProbability, dayFirstProbability and normalProbability. It splits each source string and calls float.Parse on every element with no format provider. That means the current thread culture decides the decimal separator. The data is probably written with a period, as is usual for config files. Under a German or French locale, float.Parse then either throws a FormatException or reads the period as a group separator and returns a number that is far off. That would quietly wreck the probabilities.

The fix is to pass CultureInfo.InvariantCulture to each of the four float.Parse calls and add the System.Globalization import. I considered setting the thread culture globally at startup instead, but that reaches well beyond this class and could change how text is formatted for display elsewhere. Being explicit at the parse site keeps the change local. The null checks and array sizing stay as they are. Other parse calls in the project may have the same issue and still need a look. A test should set CurrentCulture to something like de-DE and check that a string such as "0.25" parses to 0.25 in all four arrays.